The test fixture in FarmFrenzy.Tests has helpers that no test needs anymore. One makes a prefab GameObject under the prefab holder that converts with its GameObject. The other builds a level's building slots all set to empty configurations. Dead helpers make the fixture harder to read and keep alive API couplings nobody exercises. The fixture should offer only what tests actually use.

The fixture's `Prefab(name)` creates a GameObject and parents it under `Prefabs`. It then adds a `ConvertToEntity` in `ConvertAndInjectGameObject` mode. `EmptySlots()` walks every `LevelBuildingSlot` enum value and assigns a fresh `LevelBuildingSlotConfiguration` to each one. Judging from the wider set of changes, tests probably no longer build prefabs or empty slot arrays this way. That leaves these two helpers unreferenced. Keeping them means the fixture still depends on conversion-mode details and on slot enumeration that nothing checks.

I delete both helpers outright rather than marking them obsolete or keeping them "just in case". The fixture is internal test code, and an unused helper only misleads. Before I delete them, I have to confirm that no remaining test calls `Prefab` or `EmptySlots`. A search across the test assembly, followed by a compile, settles that. The nearby helpers, `Singleton`, `Frames`, the one-entry `EnumedArray` builder and the UI element helper, stay unchanged. I should also check whether `System`, for `Enum`, and the conversion namespace are still needed once the helpers are gone. No new test is needed, but the existing suite should pass unchanged.